The tower screen throws a null reference when a stage has no stored stage info, for example a stage the player has never played. The clear check should treat missing info as "not cleared" and not crash. Separately, when a friend appears on more than one tower floor, the friend panel can show the wrong floor's record. It should match both the friend and the dungeon.

In two places I read `.clear` straight off a `StageInfo` without checking it. One is the coroutine branch `else if (stageInfo.clear)` that asks the "Text_TowerOfExam_Clear" yes/no question. The other is where `bClear` comes from `UserDataManager.Instance().GetStageInfo(world, act, stage, difficult)`. That getter probably returns null for stages with no saved progress, so both sites fault. The least invasive fix is a null guard that falls back to "not cleared": skip the prompt and set `bClear` false. I'd rather not change `GetStageInfo` to return a default object, because other callers may depend on null meaning "no record", and I'd need to check them first.

The friend lookup in `Array.FindIndex` over `towerInfo.friendStageInfos` matches only on `friendInfo.kId`. When one friend has entries for several dungeons, it returns the first one. I'll also require `x.dungeon_id == slot.Info.dungeon_id`. Tests should cover a never-played stage (no crash, no clear prompt) and a friend listed on two floors (each slot shows its own floor's entry).